The scanner workflows still name themselves, their activities and their failure log messages through the old identifier scheme: the workflow Uid aliases, the Action.Uid aliases and the MessageOps message IDs. The rest of the SystemLib workflows are moving to the unified SS identifiers and the Workflow.General lexicon. The calibrate-scan workflow should follow. Its own identity, its ADC and PMT calibration activities, and its unexpected-failure log entry should all come from the same source the other workflows use. That keeps names, activity tracking and logging consistent across workflows, and it lets the old identifier tables be retired.

Today CalibrateScanWf passes WFU.CalibrateScan to the ScannerWorkflow base constructor. It opens the ADC step with BeginActivity(AU.ADC.Calibrate) and opens each PMT calibration, red and green, with BeginActivity(WFU.PMTCalibrate). Its catch block sets WfResult to UnexpectedError and logs MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY, along with the exception and Name. Those identifiers come from the AU and WFU aliases and the LogMsg namespace. The sibling workflows are being switched away from exactly these sources.

The goal is consistency. InitializeWf, ScanSlotWf and ShutDownLasers are moving to SS.* identifiers for both workflows and activities, and to WfGeneral.* codes for logging. InitializeWf already uses SS.SSCalibADC and SS.SSCalibPMT for its ADC and PMT steps. So I'll reuse those here rather than invent calibration-specific activity IDs: SS.SSCalibScanWf for the workflow, SS.SSCalibADC for the ADC step, and SS.SSCalibPMT for both PMT steps. The unexpected-exception path becomes WfGeneral.Errs.UnexpectedException, keeping the same arguments (e, Name). I could fully qualify the General type inline, but a WfGeneral alias matches what the other files do and stays readable.

The usings need cleanup. I'll drop the AU and WFU aliases and the LogMsg and Enums namespaces, then add UtilLib.Lexicon, which is where SS probably lives given the other files import it, plus the WfGeneral alias. Before dropping Enums I still need to confirm nothing else in this file, such as channel or result types, relies on it. The control flow stays as it is. The red PMT failure still returns early. The green PMT result is still only checked and not acted on. The first-scan PMT scaling from PMTScaleRed and PMTScaleGreen divided by 100 is unchanged.

Some edge cases need attention. Both PMT steps now share one activity ID, just as they shared WFU.PMTCalibrate before, so any activity naming that tells red from green has to come from elsewhere. Also, SS.SSCalibADC and SS.SSCalibPMT are now shared with InitializeWf. Anything that keys on activity identity to tell initialization apart from scan calibration would no longer see a difference. That needs a look wherever activity names or IDs are consumed.

A test should confirm several things. The workflow's Name resolves from SS.SSCalibScanWf. The activities begun during a run are the ADC calibrate followed by one or two PMT calibrates. A thrown exception yields UnexpectedError and logs the UnexpectedException message. It is also worth checking that the message text and parameter count for WfGeneral.Errs.UnexpectedException fit the (e, Name) arguments.